The Rx TC data gathering align step always measures every gain state at 800, 2000, 4000 and 5900, whatever board the DUT carries. Boards of a different revision need a different frequency set: revision 11 keeps those four, while revision 2 needs 1000, 2400 and 4500. The step should pick the frequencies that belong to the DUT's board revision, so older boards are calibrated at points that suit them.

Today the step (run as 203 on the bench) writes RXLoopbackTCData_*.csv with one row per frequency. It uses a fixed list of 800, 2000, 4000 and 5900 and has 2 + 38 columns: the first two, then one value per gain state. The frequencies come from a fixed list, not from the DUT's board revision. I want the list looked up from the revision the DUT reports for the relevant board, which the test reaches through bench.Dut.BoardRevisions[137]. Revision 11 should keep the current four points and revision 2 should give three. The number of rows then follows the list length. If that slot is missing from the simulated DUT or the production path, it probably needs adding, and I need to decide what an unknown revision does. Failing clearly seems better than silently using the revision 11 list.

The test becomes a theory over both revisions. It checks that the frequency column matches exactly. The old value check read the fourth line, the 4000 row, where -5 + 4 gives -1.0000; that row does not exist for revision 2, whose list has only three points. So I check the row for the second frequency, expecting -5 plus frequency/1000, formatted F4, in every gain column. That works for both lists.